A label created before the localization system finishes initializing never gets its text. It stays empty, even after a language is loaded or changed. Such early labels should show the translated text and font once loading completes and follow later language switches. Labels with automatic localization turned off should keep their own text but still get the language's font.

Today the existing test asserts that the early "menu_play" label still has empty text even after "nl-NL" is loaded, so this case is pinned as intended behaviour. Probably the label component only hooks into TSLocalization.Instance when the instance is already initialized, so a label that comes up first misses both the initial fill and later language-change notifications. I want the early label to catch up: once loc.isInitialized turns true its text should be "Play", and its font should be loc.GetFont(early.fontSize). After loading "nl-NL" it should read "Spelen". I'd rather have the label register or queue itself regardless of init state and be updated when loading finishes than have it poll every frame, which wastes work and makes timing fuzzy.

The manual case must not regress. A label with localizeAutomatically set to false and text "x" keeps "x" across a language load, yet still gets the font for its size. The renamed test pins all of this: the early label translates after init and after the switch, and the manual label's text is left alone while its font is set.